For WMA files, the Version value is wrong: instead of naming the codecs it holds each codec object's type name, joined by commas. It should list each codec's readable description, so users see which codec encoded the file.

Right now, when properties.Codecs has any entries, Version is set by String.Join over the codec objects themselves. That calls ToString on each one, and these codec objects probably don't override it. So the result is something like a repeated class name, not a description of the codec. When there are no codec entries, the fallback text "Unknown codec" is fine and stays as is. The codec objects expose a Description property, and that is the text worth showing. I'll project each codec to its Description before joining, still using commas.

I considered wrapping the codec type or adding a formatter. That is more than the problem needs, because Description is already the human-readable field. An entry in the sequence could be null, so I'll use c?.Description; String.Join writes a null element as empty text, so nothing throws. An entry whose Description is empty also ends up blank. A test should load a WMA file and check that Version contains the codec description text. It should also check that a file with no codec entries still reports "Unknown codec".